When I import a point list, the file name and its directory come out wrong on platforms whose path separator is not a backslash. The path is split on a hard-coded '\'. Separately, the Export dialog shows the filter text as its title and treats the title as the filter. I want both the import and the export dialogs to behave correctly.

In the import handler, the selected path is split with LastIndexOf('\\') + 1. Everything before that index becomes the directory handed to DirectoryInfo, and the rest becomes the file name. If the path uses a different separator, LastIndexOf returns -1, the index becomes 0, and the directory comes out empty while the file name holds the whole path. Splitting on Path.DirectorySeparatorChar keeps the same "directory with trailing separator plus name" shape that the later code expects. Path.GetDirectoryName would drop the trailing separator and change what gets concatenated later, so I keep the substring approach. The same hard-coded backslash exists in a copy routine and in a parent-path builder, and they get the same treatment.

In btnExport_Click, the arguments to Document.SelectFile are passed as title first and filter second. SelectFile takes the filter first and the title second, so I swap them. A brief comment will stop the order from being reversed again. A test should check that the import splits a separator-terminated path into the directory and bare name, and that the export dialog receives the filter and title in the right slots.